On the new-coach screen, the last-name and first-name boxes open already filled with the localized prompt words as real text. A player who types without clearing them gets names that start with that text. The boxes should open empty and show the prompt only as a hint.

Right now textBox_nom and textBox_prenom are each given the localized "NOM_NEW_COACH" or "PRENOM_NEW_COACH" string twice, once as the value and once as the placeholder. So the field content really is the prompt text. Anything that reads the box, such as a check for an empty name or the coach creation itself, probably sees a filled-in name even if the player never touches it. I could instead compare the value against the localized prompt later on, but that is fragile and needs extra checks in every place the name is read.

The simpler fix is to pass string.Empty as the value and keep the localized string as the placeholder. How SetText treats its two arguments still needs a look, but the second one already gets the localized hint. A test should check that both fields open with empty text, that the placeholder shows in the current language, and that leaving a box blank gives an empty name instead of the prompt word.